The command that averages selected points still uses "surface" names for its variables and the output parameter of GetSelectedPoints, although it only ever handles PointSelection items. This misleads readers into thinking surfaces are involved. The names should say "points" so the code reads correctly, and behaviour must stay exactly the same.

GetSelectedPoints filters the scene's selections with OfType<PointSelection> and returns true when at least one exists, yet it hands the result back through an out parameter called surfaces. The caller then projects each selection's Position into an array named surfacePositions and takes the plain arithmetic mean of X, Y and Z. The comment already explains that the mean may lie off any selected geometry. Nothing in this path touches surfaces, so the naming is probably left over from a surface-based command this one was modelled on. That is misleading, especially next to the averaging logic.

I'll rename the out parameter to points and the local array to pointPositions. All references sit inside this file: the one-argument overload discards the out value, and the averaging code uses only the local. So no other file needs to change. Because this is a pure rename, the selection filter, the Length > 0 check and the averages stay identical. The averaged position, such as points at X 0 and X 10 giving X 5, should stay unchanged. No new test is needed beyond confirming the build.